The bad-folder scan tests each folder's whole lowercased path instead of its own name. Rules like "log", "logs" or names starting with "crashreport" never match, and "temp" anywhere in a parent path flags every folder beneath it. Only the folder's own name should be tested.

Right now the walk builds `path` from `parentPath` and `fileTreeNode.nodeName`, then lowercases the whole `path` and runs the name tests on it. That makes the `EndsWith` checks work by accident, because the end of the path is the folder name. The `Equals("log")`/`Equals("logs")` and `StartsWith("crashreport")`/`StartsWith("squirreltemp")` checks can never hit a full path. The `Contains("temp")` check also fires for any folder whose ancestor contains "temp". The existence check then calls `Directory.Exists` on the lowercased string, not on the real path. That is probably harmless on a case-insensitive file system, but it is still the wrong value to pass.

I will compute `lower` from `nodeName` alone and pass the unmodified `path` to `Directory.Exists`. I will not change the test list itself, or the rule that a match is reported once and its children are skipped. A test should pin down three cases. A folder named "Logs" or "CrashReports" is reported. A folder under a "Temp" parent but with an unrelated name is not matched by name. The existence check uses the real path.